The IRC destination and tag kinds that the bot uses have names that do not say what they mean: one destination is called "ALL" and the admin-only one has a name that says nothing about admins. The Bad Company 2 reconnect messages also sit in a tag category of their own. I want the destinations named for the channels they reach and these messages treated as ordinary events. The IRC text users see, such as "[Notification] Lost connection…", must stay the same.

In the game-server connect loop the bot posts three messages to IRC: "Lost connection to Bad Company 2 server, attempting to reconnect...", "Reconnect attempt failed, trying again in 60 seconds." and "Successfully reconnected to Bad Company 2 server.". All three go out as IrcOutMsg with EDestType.ALL, the tag text "Notification" and ETagType.Notification. I am renaming the destination values to Both (public and admin channels) and Admin (admin only), and I am moving these messages to the Event tag type. Once the enum changes, nothing that uses the old members will compile. That means every call site has to change, not only these three. The event handlers for joins, leaves, kills and kicks also need updating, and the team-balance messages move to Admin. I am not keeping the old names as aliases, because two names for one value would bring back the same confusion.

I am leaving the "Notification" tag string alone, so users and anything matching on it still see "[Notification] …" on IRC. The control flow does not change either: the first message is still gated on IrcThreadObj.Active, and the 60-second sleep stays. Colours are looked up by ETagType, so these lines will probably now use the Event colour. The config reading probably needs a look for any old Notification colour key. A test should kill the game server and wait for the lost-connection and retry lines on IRC. It should then restart the server and wait for the reconnected line. It should also check that the configured colour for the Event tag type is read correctly.